The run-limit check's switch over Period still uses the old member names DAILY, WEEKLY and MONTHLY. The Period enum is being renamed to unit-style names (days, weeks, months), and this switch needs to follow so the project compiles and the daily, weekly and monthly run limits keep applying as before.

The method switches on a Period value, and each case checks whether runs exceeds a limit for that run type. For example, under the daily case it compares runs against DAY_CALENDAR_RUN_LIMIT when runType is TaskRunType.CALENDAR, and the weekly and monthly cases use WEEK_ and MONTH_ limits the same way. The Period members are being renamed from adjective forms (DAILY, WEEKLY, MONTHLY) to plural unit forms (DAYS, WEEKS, MONTHS). Probably this is so a value can be read as a unit, as in "every N weeks". Once that happens, these case labels no longer resolve.

The fix is only to rename the three case labels. The comparisons, the limit constants and the return false fall-through stay as they are, so behaviour does not change. I could add aliases in the enum instead, but that would keep two names for the same thing. I still need to check every other use of Period across the project, including any serialized or persisted string forms of the old names. A test should confirm that each period still triggers the matching limit only when runs is above it.